The win-handling code in MyGlobal, where the enemy breaks apart, uses vague local names: obj for the enemy's child transforms and po for the explosion centre. Readers have to trace usage to understand them. Rename them descriptively without changing the win behaviour.

When isWin flips to true, MyGlobal collects every Transform under enemy with GetComponentsInChildren. For each one it adds a Rigidbody, unparents it, and applies AddExplosionForce with force 500 and radius 100. The centre is the enemy's position raised by 2 on y. The logic is fine, but obj says nothing about what the array holds, and po is an opaque abbreviation for the explosion origin. I'll rename them to children and boomPos. This is a pure rename, so the calls, literals and loop order stay exactly as they are. I'm not hoisting the position calculation out of the loop or restructuring anything, because that would mix a behavioural question into a naming cleanup.

Both variables are locals inside this block, so no other references need updating. In GroundEffect, I'm also renaming its loop-local flag, which only holds ±1 for alternating direction, to side, in the same spirit. Nothing testable changes. A quick play-through confirming the enemy still bursts apart on win is enough.